Exported products arrive without their variants. The product's own stock and price are already resolved for the default warehouse and price group, but its variants are missing. Each variant should carry its id, name, SKU, EAN, stock and price, resolved the same way, so the receiving side gets complete data.

Today the loop builds each product with price_netto from the gross price and the tax rate, sets price_wholesale_netto to zero, and adds the product to the result. It never fills product.variants, even though produktItem.Value.variants holds them. The variant data is keyed by variant id, and each variant has its own stock and prices dictionaries keyed by warehouse and price group. Those need the same resolution the product gets. I map each entry to a Product.Variant, using the key as variant_id and copying name, sku and ean. Quantity and price come from TryGetValue with defaultSetting.Warehouse and defaultSetting.PriceGroup, and fall back to 0 when the key is missing. Choosing one warehouse and one price group matches how the product itself is handled, so I don't carry whole dictionaries through.

Edge cases: the variants dictionary can be null, and then the null-conditional leaves variants null rather than an empty list. A variant's stock or prices dictionary can also be null, so I check for that before TryGetValue. The parallel export code that builds BaseLinkerResponses.GetProductsData.Product needs the same mapping, because it currently just assigns variants to itself. Tests should pin a variant with both keys present, one with the keys missing or the dictionaries null giving 0, and a product with no variants.